When the migration readiness scan runs each validator, the result is written to the readiness repository and then discarded. Callers that start the validators get back no result, so anything that needs to act on the outcome of a check has to read it back from storage. Callers should receive each check's result directly.

RunValidator currently returns a plain Task. Inside the started work it inserts a running entry, calls validator.Validate(), and passes result.Message and result.Status to scanner.ReadinessRepository.UpdateProgressEntry. The BaseValidateResult is then lost, because the lambda returns nothing. I want the result to come back to the caller. Changing the return type to Task<BaseValidateResult> and returning the result after the repository update keeps the existing order. The entry is still updated before the task completes. If Validate throws, the task faults as it does today, and the caller awaiting it still sees the exception.

The call sites probably need a look. Code that gathers these tasks, likely with Task.WhenAll, can now collect the results, and the other files changing are probably where those results are used. A test should check that the returned result equals what Validate produced. It should also check that the repository was updated with the same message and status before the task completed.